When a player revives with HP after crashing, the hole's big-sign fill meter jumps up. The saved fill value gets added on top of the meter the hole still holds. A revive should leave the meter exactly where it was at the moment of the crash.

Today HoleCtrl.ReStart moves the hole back to FirstPos. If PlayerPrefs has "BigFill", it calls CountBigFill with the whole saved value. That is fine when the scene starts fresh. After a revive, though, the hole object persists and BigFillAmount still carries the meter, so the saved amount gets counted a second time. I'd rather not reset BigFillAmount to zero and re-add everything, since CountBigFill may have side effects tied to increments. Passing only the difference, saved value minus BigFillAmount, keeps both the fresh-start and revive paths correct. I'll add a comment explaining why.

The test in AfterRunTests should read the BigSign Image fillAmount right after the crash and check that it is above zero. After waiting and clicking the HP button, it should assert the fill is unchanged. Related revive paths also need care: GuangGaoManager should clear adType on close so a close can't grant twice. Manager should cancel the pending ShowNoThanksButton invoke.